The legend box rendering code calls helpers with unclear short names, such as the method that positions the legend box and the method that draws a fill for the shadow. It also goes through a generic ExtensionsClass to dispose and clear its batch text items. This makes the drawing path hard to read and review. The wanted outcome is the same rendering behavior, with every call naming what it does and pointing to the shared internal extensions used elsewhere in the charting code.

Today the legend renderer does three things through names that tell me little. It starts by calling rbjjf(legendBox) to work out the box's position and size before reading boxX and boxY from legendBox.rblrr. It draws the shadow through rbkby with a solid, color-only fill. In both the vertical and horizontal layout branches it frees the per-pass text items with ExtensionsClass.DisposeAllAndClear. The comment there says text items are disposed on every pass, so that disposal has to stay exactly where it is.

I am treating this as a rename-only pass, not a rework of the legend logic. The positioning helper becomes DoLegendBoxGraphLeftTopRightPositioning and the fill helper becomes RenderFill. The disposal calls go to global::ElvaRo.Common.InternalExtensions.InternalExtensions.DisposeAllAndClear with the same BatchTextDrawItem type argument. I considered adding a using directive instead of spelling out the fully qualified name. I keep the fully qualified form because the axis, label and 3D drawing files make the same switch in that form, so the call sites stay uniform and searchable. Argument order, the fill's color-only settings and the trailing true flag all stay the same.

The declarations of the renamed members live in other files, and every other caller of rbjjf, rbkby and ExtensionsClass.DisposeAllAndClear probably needs updating in the same pass, or the build breaks. The main thing to check is that the renamed methods have identical signatures. A rendering test should confirm the legend's position, its shadow offset, and that the text item list is empty after each pass in both orientations.